The loop that turns the JSON text into a list of Fenvevio_Class objects is hard to read. Its locals have names that say nothing (zz, z, aa) or are misspelled (modle), so anyone tracing how ClassId, ClassName, UpClass and Sign are pulled out of each entry has to work out what every variable holds. Please give the variables meaningful names and drop the needless intermediate string, so the parsing can be followed and maintained more easily. Behaviour must stay exactly the same: the same values, the same exceptions on bad input, the same list.

The method splits the JSON on '}' and walks each piece. For every piece it strips a leading comma and any braces, creates a new Fenvevio_Class, then finds each field by locating its quoted key. ClassId, ClassName and UpClass are read up to the next comma. Sign takes whatever is left of the entry. Each value goes through FileManage.MyUrlDeCode, has quotes trimmed, and the two ids go through Convert.ToInt32. The problem is not the logic but the names. zz holds the ClassId key, z holds the remaining text after a key, aa is a throwaway copy of the trimmed data, and modle is a misspelling of model. I have to decode each one before I can follow the comments about key order and failure cases.

I'll rename zz to classIdKey, z to rest, and modle to model. I'll also fold aa away by reassigning data in place. TrimStart of ',' followed by Trim of '{' and '}' on the same string gives the same result whether or not it goes through a temporary, so nothing changes there. I'm tempted to go further: pull the repeated "find key, take substring up to comma" pattern into a helper, or bring the other keys into named constants like classIdKey. I'm holding back because the goal is a pure rename with no behavioural risk. A helper would also be the natural place to fix the fragile parts the comments describe, and that deserves its own change.

The edge cases must stay exactly as they are. A missing key makes IndexOf return -1, so the substring starts at the wrong offset. A missing comma makes Substring throw. A non-numeric id throws in Convert.ToInt32. Splitting on '}' still breaks entries whose values contain that character. There is one asymmetry I must keep: for ClassId the quote trim happens before the decode, but for ClassName and UpClass it happens after. Sign still has to be read last. All variables stay local to the method, so nothing outside needs to change.

A test would feed a small well-formed array with two or three entries and check that every field comes back identical, including a URL-encoded ClassName and Sign. Ideally it would compare against output captured before the rename. It should also confirm that a malformed entry, such as a non-numeric ClassId, still throws the same exception type as before.